The upgrade code in the WelsaVik namespace is hard to read because of leftover placeholder names. The synchronous upgrade path calls its upgrader object `repo`. The data-package loader works with `img1`, `image1` and `myType1`, which say nothing about what they hold. The forced-type lookup also declares a local copy of the hardware revision that nothing reads. Please tidy these up so the names match what the values are and the dead local is gone. This is a readability cleanup only. Upgrade behaviour, package ids and file-type handling must not change.

In the blocking upgrade method, a `SyncUpgrader` is built from the device, the image, the data-package images and the baud rate. It is held in a variable named `repo`. The method calls `GoAndWait`, stores `Result` in `lastUpgradeResult`, restarts the main-switch, system-time and search timers, and returns `Success`. The name `repo` suggests a repository, which this object is not. Anyone reading the code has to stop and work out what it is. I'll rename it `upgrader` at every use and leave the order of operations as it is.

`GetDataPackageImageData` has the same naming problem. It asks `metaInfo.AvailableDataPackage(device)` for packages. For each one it maps `FirmwareFileType` to `ImageType`, with SREC as the default for unknown types. It then loads the file through `sifFile.getImageFile`, sets `imageId` from `dp.id` and adds the result to a list. The locals `img1`, `image1` and `myType1` read like numbered scratch copies. I'll rename them `images`, `image` and `imageType`. The switch cases, the default branch and the comments about the id being matched against byte 3 of frame 2035 all stay as they are.

In the forced-device-type method, `hardwareRevision` is assigned from `device.HardwareRevision`. Nothing in that method reads it, because `FakeDevice` already gets the revision through `ToUInt16()` directly. Removing it changes nothing. I'll drop it rather than try to find a use for it. The comment above `FakeDevice` explains the intent well enough, so renaming `FakeDevice` itself is out of scope. All of these identifiers are locals, so no callers elsewhere need updating. The only risk is missing an occurrence, and the compiler would catch that.

There is no new behaviour for a test to pin down. The existing upgrade paths should behave exactly as before. `lastUpgradeResult` and the returned success flag should still come from the same upgrader. Each data package should still load with the right image type, and SREC should remain the fallback. Each image's `imageId` should still equal its package id, in the order the packages are listed. A quick check that the project builds and that a data-package upgrade still matches requests by id should be enough.